The voice configuration grid code is hard to read because of redundant casts and masks. Every bit test on GDVar.VoiceConfigBuf wraps the masked result in a (byte) cast before comparing it. The toggles for the status bit (0x80) and the option bit (0x10) cast twice and then mask with 0xFF. The goal is to make these checks and toggles plain and easy to read while keeping exactly the same behaviour: the same row colours, the same on/off labels, and the same stored byte values when a user clicks the status or option column.

Two places in this form read GDVar.VoiceConfigBuf. One is the loop that fills VoiceGrid, which sets the row back colour and the status and option text. The other is the cell-click handler, which flips bits when column 0 or column 2 is clicked. Every check looks like (byte)(buf[i] & 128) == 128 or (byte)(buf[i] & 16) == 0. Every toggle looks like (byte)((byte)(buf[i] ^ 0x80) & 0xFF). The logic is right, but the casts hide it, and a reader has to stop and work out whether any of them matters.

None of them matters. In C#, buf[i] & 128 promotes the byte to int. The result is either 0 or 128, both fit in a byte, and comparing the uncast int against 0 or 128 gives the same answer. The same holds for & 16. In the toggles, XOR of a byte-promoted int with 0x80 or 0x10 stays within 0 to 255. So the inner (byte) cast and the & 0xFF do nothing, and one outer (byte) cast is enough to store the result back into the byte array. I'll drop the cast on every masked comparison and reduce each toggle to (byte)(buf[i] ^ 0x80) or (byte)(buf[i] ^ 0x10).

I could go further and name the bits with constants, or use compound assignment (buf[i] ^= 0x80), which compiles without an explicit cast for byte. That would be tidier, but it also changes the shape of the code more, and I'd be adding names that other readers of VoiceConfigBuf might expect to share. For now I'm keeping the existing literals 128, 16, 0x80 and 0x10 and the same statement structure, so the change is only the removal of no-op casts and masks and each line stays easy to compare against its old form.

The edge cases are about preserving meaning. The label written for column 0 is still chosen before the flip, so its test against 0 still selects statusOnText when the bit was clear. The back colour is still computed after the flip. Column 2 still does nothing unless bit 0x80 is set. The option bit toggle still leaves the other bits untouched, because XOR with a single-bit mask only changes that bit. I should confirm that VoiceConfigBuf is declared as a byte array. If it were some other type, the removed casts might have been narrowing something, so that is worth a quick look before I make the edit. No other file needs to change.

A test should check that, for every starting byte 0 through 255, toggling column 0 flips only bit 7 and toggling column 2 (when bit 7 is set) flips only bit 4. Both should produce exactly the value the old expression would have produced. It should also check that the row colour and the two labels chosen by the fill loop match the old expressions across the full byte range.